A licensed .NET application hosted in-domain takes a licence lease only on the start that first loads its factory. Any later start goes without a lease: a second instance of the same application in the process, or a restart of the same service. The lease count then falls below the number of running instances. Every start of a licensed service should take its own lease. The service should also be able to report whether it is licensed and offer the test hook for a lost lease that the updated ServiceControl contract expects. The code should also build against the renamed status and reason enum values.

Today `Start` declares a local `isLicensed = false` inside the `factory == null` branch. It fills it from `GetFactory` and starts an `InDomainLicenseChecker` only when that flag comes back true. `GetFactory` keeps factories in a static per-assembly cache. On a cache hit it returns the stored factory and never touches the `ref isLicensed` argument. So the licence decision depends on two things: whether this object's `factory` field is still null, and whether this call was the one that created the factory. A restart of a service whose factory is already set skips the branch entirely. A second instance of the same application gets a cached factory with the flag still false. Either way no checker is started and no lease is taken.

My fix has two parts. First, `isLicensed` becomes a field, and the licence check moves out of the `factory == null` block so that it runs on every `Start`. Second, the cache has to remember the flag. I could call `ApplicationFactoryUtils.CreateFactory` again on a cache hit just to learn the flag, but that throws away the point of caching. Instead `AsmInfo` gets a `licensed` dictionary next to `applications`. Both are filled in the same locked block, so a key present in one is present in the other, and the indexer lookup on a hit cannot miss. The cross-domain control probably does recompute the flag through `CreateFactory`, because the lease lives in the service's own domain there. That is acceptable for it, but not for the in-domain path.

There are edge cases. A restart now creates a fresh `theLicChecker` each time. I still need to check whether `_Stop` stops the previous checker, or the old one could keep holding its lease. A missing `LicenseService/Server` still throws the same `ApplicationException`, and it is now possible on restarts too. It is wrapped into `XBadConfiguration` with the non-config reason, assuming the existing catch covers it.

The contract changes alongside this. `ServiceControl` apparently now expects `IsLicensed` and `utest_SetLicenseFailed`. The first just returns the field. The second mimics a lost lease by calling `DoStop` on the checker when there is one, and does nothing otherwise. The generated enums were renamed: `EStatus.RUNNING/STOPPED` become `ESRunning/ESStopped`, and the reasons become `EXBadConfigDocument` and `EXBadEnvironment`. `EStatus` also seems to clash with another imported name, so I alias it to the `ServiceControl_package` one. The other service-control implementation needs the same renames, and the notification manager needs its `AcceptCode` values renamed.

Tests should cover several cases. Two instances of one licensed application in a single domain must each start a checker. Stopping and restarting one service must start a checker again. `IsLicensed` must be true for the instance that hit the factory cache. `utest_SetLicenseFailed` must stop a licensed service and be harmless on an unlicensed one. `GetStatus` must map to the new status values, and a bad configuration must surface as `EXBadConfigDocument`.